In the order-planning code, some names do not say what they hold. The field holding the order events list is called `eventsfrajt`, and the loop variable that tracks the highest stage order number is called `impor`. The people who maintain this code cannot tell from these names what they mean. Rename both to describe what they hold, without changing any behaviour.

The class keeps a `PVUdalostiListDraviraObjednav` instance in a field named `eventsfrajt`. The loading code uses it to call `GetAppointments` with the filter on `objednav.iobjednavkey`. If that returns nothing, the code shows "Objednávku se nepodařilo načíst." Later, a loop over the rows of `dtTableObjparam` parses each row's `nporadi` into a local `impor` and keeps the largest value in `this.nporadi`. The meaning of "frajt" and "impor" is unclear to me. I will name the field `eventsobjednav`, which matches the order table it queries, and the local `nporadirow`, which ties it to the column it comes from and to the field it updates.

This is only a rename. The parse, the comparison and the assignment stay exactly as they are. The field is private to the class, so the only places to update are its declaration and its one use here. I'll still search the project for `eventsfrajt` to make sure nothing else refers to it. Other files are getting similar cleanups of vague names in the same pass. No new test is needed beyond checking that the project builds and that an order still loads with the same maximum `nporadi`.